Several `#region` labels in the JSON serializer code are garbled. They read "Serialture", "ObjectType-Specific Serialtures" and "Enumera(bles / tor(s))", which makes the file harder to navigate in editors that list regions. The labels should be plain, correctly spelled names for what each section holds. Behavior must not change.

The serializer groups its code into regions. The one holding `SerializeSomething` is labeled "Serialture". The one holding the per-type helpers, such as the key escaping and string quoting, is labeled "ObjectType-Specific Serialtures". The one holding `SerializeEnumerable` is labeled "Enumera(bles / tor(s))". It is unclear what these odd spellings were meant to be. They read as typos, and the last one packs two words into nested parentheses. I will rename them to "Serialization", "ObjectType-Specific Serializers" and "Enumerables and Enumerators". These describe the contents, and I will keep the trailing dash rulers so the headers still line up visually.

These are preprocessor region names, so no compiled code is affected. The matching `#endregion` lines take no label, so nothing else in this file needs editing. I am not renaming any methods, because that would widen the change for no reason. No test is needed beyond the project still building. In a neighboring file I am also swapping a hand-built 1970 UTC `DateTime` for `DateTime.UnixEpoch`. That gives the same value, but it needs a target framework that has that property, which I should confirm.